Saved play logs record a play's outcome, but nothing about the matches made during it, so a play's combo list stays empty. Each match made on the board should be logged as a combo of the current play, with a count of its special tiles, so that how a level was played can be analysed later.

QueueMatch walks the slots of a MatchInfo and collects every slot other than match.specialSlot into the clear list, then handles the special slot. Nothing is logged at that point, so the session log only learns a play's outcome and never its matches. QueueMatch is the natural hook because every match passes through it exactly once before clearing. While I'm already iterating match.slots, I can count the slots whose Type is M3Slot.SlotType.Special and report regular and special tile counts to LoggingManager through a new LogMatch call. The regular count is match.slots.size minus the special count. The specialSlot that is about to be promoted still counts toward the total, since it was part of the match.

LoggingManager needs a LogMatch method that appends a combo to the current play. That is probably done in the same data object that UpdateProgressData persists, and I still need to check how its plays and combos are shaped. The server test that wins a level and reads prefs back offline should assert that the single play's combos are not empty.